The arrow-positioning code in the custom popup control is hard to follow because the two arrow shapes it looks up are held in variables named path and path1. Nothing in those names says which is the top arrow and which is the bottom one, so every Visibility and Margin assignment has to be checked against the lookup to know what it does. The variables should be named for the arrows they hold. This is part of a wider naming cleanup, and the popup's behaviour must stay exactly as it is.

When the popup opens, the handler looks up two RegularPolygon elements in the child's visual tree, named "arrowTop" and "arrowBottom". It stores them in path and path1 and returns early if either is null. It then works out a horizontal margin from pointTo, the stack panel's width and the top arrow's ActualWidth. If pointTo.Y is greater than zero, it collapses the top arrow, shows the bottom one and gives it a margin of (margin - 90, -2, 0, 0). Otherwise it shows the top arrow, collapses the bottom one and gives the top arrow (margin - 90, 0, 0, 0). The logic is sound, but path and path1 hide which arrow each branch touches. That makes the Y test hard to check at a glance.

I rename the locals to arrowTop and arrowBottom so they match the element names passed to GetChildren. I leave everything else alone: the null guard, the width calculation, the -90 offset and the -2 top margin all stay as they are. The margin still uses the top arrow's width even in the branch that shows the bottom arrow. I keep that as it is, because this task is only about names and changing it would change layout.

These are locals, so nothing outside the method refers to them. The same cleanup renames identifiers in other files, such as the double-click handler and the StickyItem dependency property. Any XAML or code that binds to those names probably needs a look, but this file has no outside callers to fix. No new test is needed. Existing behaviour to check is that the bottom arrow appears when pointTo.Y > 0, the top arrow appears otherwise, and the margins are unchanged.